When a gradient element carries both href and xlink:href, setting its reference updates only xlink:href. The href attribute keeps the old target, so the document holds two conflicting references, and readers that prefer href resolve the stale one. Setting the reference should update both attributes.

Today the reference setter on the gradient element first rejects reference types other than ID and None. It then looks up the XLinkHref attribute. If that attribute exists, it writes the new value into it. Otherwise it creates an Href attribute and writes there. The comment explains the intent: keep whatever spelling the document already uses. The flaw is that the check treats the two spellings as exclusive. When a document has both, only xlink:href changes and href silently keeps the old target. SVG 2 consumers generally give href priority, so the change would appear to have no effect.

I want to keep the existing behaviour in every case but one. If xlink:href is absent, or href is already present, I set href through CreateAttribute. That call probably returns the existing href when there is one, which is worth confirming. Independently, if xlink:href exists, I update it too. This way I never add href to a document that used only xlink:href, and never add xlink:href where it wasn't. I'll update the comment to match. Tests should cover four cases: no attribute gets only href, only xlink:href stays alone, only href stays alone, and with both present both receive the new value.